The P010 instructional-text test builds its own container and repeats by hand the SharePoint settings wiring that the P006 SharePointFacade tests already do: it registers the claims auth control and sets the instructional-text, site-URL and library settings itself. Having two copies of that setup means they can drift apart. The P010 test should get the same SharePoint-configured services as the P006 tests, kept in one place, while still testing the same reload behaviour.

Right now the instructional-text test creates a temp folder, calls CptDataFacadeTests.NewContainer, registers ISpAuthControl as POC_SP_Authentication.ClaimsAuth.SpAuthControl with a container-controlled lifetime, sets SPInstructionalText and TargetSiteUrl to that folder, and sets LibraryFolder and LibraryTitle to "Instructional Text". The SharePointFacadeTests constructor in P006 does almost the same thing, and it also sets SPLibraryDataFolderPath. I'm moving that setup into a static NewContainer(folder) on SharePointFacadeTests. It creates the directory, registers the auth control and applies all five settings. Both the P006 constructor and the P010 test call it, so there is a single definition of "SharePoint services pointed at one folder."

In P010 I chain RegisterInstance(new Configurations { IsSharePoint = true }) onto the returned container and set DocPropertyValue = "SAP" on the resolved IAppSettings. IAppSettings is probably a singleton in that container, since the helper's SetSetting calls have to be visible later. That needs a quick check. The helper creates the directory, so the instructions file is now written after the container is built, not before. That should be fine because SpInstructionalTextDal is resolved afterwards. The test also picks up SPLibraryDataFolderPath now, which it didn't set before. That is harmless here because it points at the same temp folder.

With this done, the ClaimsAuth, Unity.Lifetime and P017 usings go away and P006 is imported instead. I'm making the helper internal so it's shared only within the test assembly. The test should still show that the text comes from the synchronized SAP.Instructions.xml file and that it reloads when flagged.